Several test files open their explanatory comments with labels such as "Jobs 15 and 18:" or "Job 16:". These refer to an outside numbering that the code does not define, and they mean nothing to someone reading the tests. Strip those references so that each comment starts by describing the scenario it covers, and keep the descriptions as they are. Test behaviour must not change.

In ChopMineTests, the comments above the tests start with job numbers. The one over the pick-and-axe test says "Jobs 15 and 18", the one over CrudeAxeChopsTheTree says "Job 16", and the one over the fireplace-and-meat test says "Job 18". The other test classes have the same pattern, sometimes mid-sentence, for example "Job 14:" inside BuildingTests' bench comment. The numbers tie each comment to an external list that the project does not keep. They add nothing to the explanation of what each test does, and they go stale whenever tests are moved or regrouped.

I'll delete only the "Job N:" prefix and capitalise the word that follows, so every sentence still reads correctly. I won't swap in some other reference scheme, because the test method names already say what each test covers. Mid-sentence labels need care: "Job 13 on the free build level" should become "On the free build level", so the level context stays. The scenario details must not change, including frame counts, slots and keys, since the comments and the assertions are meant to agree. Only comments change, so no new test is needed. It is enough that the suite still builds and passes as before.